The estimated valuation delete flow keeps its key in a local variable called `nag`, and that name says nothing. In some places it holds a key being selected for deletion; in others it holds one read back from state after confirmation. Readers have to trace each use to work out what it means. I'd like these names to state their role, with the delete behaviour left exactly as it is.

Right now the same unclear name `nag` turns up in three spots. When the page reloads, it holds the value read from the "DeletedKey" state after the confirm page was opened. That value decides whether the confirm button text is set. In the delete handler it holds the result of GetEstimatedValuationKey before that result is saved to "DeletedKey". In the confirmed-delete path it holds "DeletedKey" again, and it is passed to DoEstimatedValuationDelete. These are two roles. One is a key freshly selected from the page, and the other is a key recovered from state. So I'm naming them nSelectedKey and nDeletedKey, which keeps the `n` prefix that goes with `int`. The alternative would be one shared name for all three, but that would blur the point where the key crosses from the page into session state.

This is a pure rename. The `> 1` checks, the casts, the state keys "DeletedKey" and "CurrentPage", and the calls stay untouched, and so does the modal window's size and title. The valuation setup applet uses the same `nag` pattern, along with a misleading `pageName` that actually holds "CurrentAction" and mismatched region labels. It is worth tidying alongside this. No new test is needed beyond confirming that select, confirm and delete still work end to end and that keys of 1 or less are still skipped.